When an activity has exactly one person, the app should go straight to that person's detail page. Today it doesn't, because nobody is selected after the activity's people load, so the page has no person to show. Loading should select the person automatically.

Right now LoadPeopleActivity fetches people for the activity through apiService.GetPeopleByActivity and fills this.People via ViewModelHelper.SetPeople. It never touches SelectedPerson. The caller shows a progress dialog around this method and LoadSponsorsActivity, and probably opens the detail page when only one person comes back. That page then reads SelectedPerson, which is still unset or left over from an earlier selection. So the single-person shortcut either shows nothing or shows the wrong person.

The fix is to set SelectedPerson to People[0] right after SetPeople when People.Count equals 1. I'll also update the summary comment. I do this here and not in the caller so the selection always matches the list the view model just built. The caller still needs a look to confirm it relies on SelectedPerson and not on its own lookup. With zero people or more than one, I leave SelectedPerson alone. If the response is null, SetPeople probably leaves People empty, so nothing is selected. A test should check that one returned person becomes SelectedPerson, and that two or more people leave it unchanged.